Upper-casing a TextBlock through the text-casing attached behaviour breaks bindings that use more than a path. When Text is bound with an ElementName, a RelativeSource, an explicit Source or a converter, that binding is rebuilt from its path alone. It then resolves against the DataContext, or loses its own conversion, so the text goes blank or wrong. The upper-cased text should still follow the same source the author bound to, with any existing converter applied first and upper-casing after it.

Today, when the casing is applied, the handler reads the binding expression on TextBlock.TextProperty and builds a fresh Binding. If the text is bound, only ParentBinding.Path is copied. If it is not, the current text becomes a fixed Source. Either way the converter is set to ToUpperConverter. A binding that names its source through ElementName, RelativeSource or Source therefore quietly falls back to the DataContext. A binding with its own converter loses it, and its ConverterParameter with it, so the user sees raw values in capitals or nothing.

I will copy the source selector from the parent binding. A Binding allows only one of ElementName, RelativeSource and Source, so I check them in that order and set only the first one present. Setting more than one would throw. For the converter I want to keep the original, not replace it. I will wrap it in a small private converter that runs the original with its own ConverterParameter, then passes the result through ToUpperConverter. ConvertBack runs the same steps in reverse order. When there is no original converter, ToUpperConverter is used directly as before. The unbound case does not change. The new converter needs CultureInfo, so System.Globalization has to be imported.

Other binding settings, such as Mode, StringFormat and FallbackValue, are still not carried over. That is a known limit here, not something this change is meant to fix. Tests should cover three things. Text bound by ElementName to another element's property must show that value in upper case and update when it changes. A RelativeSource binding must behave the same way. A binding with a converter and a ConverterParameter must show the converted value, upper-cased, with the parameter passed to the original converter.